Push messages received by the GCM listener use a bare numeric resource id for their small icon, copied from the one the app's own notifications use. The two copies can drift apart, so push notifications should always show the same icon as local notifications.

Right now MyGcmListenerService builds its notification with SetSmallIcon(2131099728), a hard-coded literal. The notification helper in BelvaRo.Droid.DependencyService.Notification holds that same number as a private NotificationIcon constant, with a comment saying it is the same resource as the listener's. The only link between them is that comment. If the icon changes in one place, push messages quietly fall out of step with the rest. The number also looks like a generated resource id, so it may shift when resources are regenerated. That is probably worth a separate look, but I am not changing it here.

I would rather have one source than keep two literals in sync. I will make the existing constant internal and point the listener at Notification_Android.NotificationIcon through a using directive. I will also update the doc comment so it describes the shared use. The value itself stays 2131099728, so nothing changes at runtime. A test only needs to confirm that the listener builds with the helper's constant.